Loading a picture by URL through the net resource loader (used for things like head pictures) does not work in the game as it stands. The loader is never set up at startup. One caller does not compile against the proxy class. Every caller must pass user data even when it has none. A downloaded picture should be fetched from the server only once. Later requests should be served from memory, and after a restart from the disk cache. Two callers asking for the same URL at once should share one download. A failed download should report its error and must not block the requests queued after it.

Today the startup code adds AppMgr and ResMgr and calls ResProxy.Res.Init, but it never adds NetResMgrImp, so nothing behind NetResMgrProxy can serve a request. One file imports NetResMgrProxy with a plain using directive. NetResMgrProxy is declared as a class, so that directive cannot name it. It has to become a static using so that the nested NetResOnFinish and NetResCtrl resolve. The interface method Load(url, WhoLoad, UserData) also forces every caller to pass user data. I am giving UserData a default of null so a call such as Res.Load(url, b) reads naturally.

The work that matters is the behaviour the loader promises. I start by adding the component to the bootstrap. Then I need the pictures to decode, including GIF streams, which the engine's texture import probably does not handle. That means a small decoder that draws a chosen frame over the frames before it and returns null for anything that is not a GIF.

I want a test that exercises real HTTP rather than a stubbed download, because the caching and de-duplication depend on when the real request completes. A loopback HttpListener is enough. I pick a free port by briefly opening a TcpListener on port 0. The server serves the shipped skin_1001.bytes for any path ending in ".png" and answers 404 for everything else. It counts hits per path under a lock, because it runs on a background thread. Every ".png" path the test requests carries a fresh GUID, so a disk cache left over from an earlier run cannot hide a download.

Downloads finish in wall-clock time, not in frames. So I need a helper that runs one frame, sleeps briefly and gives up after ten seconds. The sequence the test should pin down is as follows. The first load reaches the server once, returns a texture 8 wide with no error code, and hands back the user data. A second load of the same URL is not finished synchronously, completes within a few frames with a height of 4, and leaves the hit count at 1. The URL followed by a tab appears in urlMap.txt under AppMgr.Instance.ExtAssetBunldePath.

To imitate a restart, I add a second NetResMgrImp on a new GameObject. That loader has an empty memory cache, so it must find the picture through urlMap.txt without a new request. The test reads NetResMgrProxy.NetResCtrl.mImp after adding the component. This probably relies on the component registering itself there when it wakes, which I still need to confirm. In a finally block I destroy that object and put the first implementation back, so that later tests are unaffected.

Two edge cases matter. First, two calls to mImp.Load for the same new URL, made before either finishes, should produce one server hit, and each caller should get a texture and its own user data. Second, a request for a path that does not end in ".png" gets a 404. Its callback should receive "404 Not Found" as the code, a null texture and its user data. The ordinary request queued right behind it must still complete, which shows that a failure does not stall the proxy's queue.